The sprite loader carries a needless extra layer. The real sprite-building code sits in a protected helper. Both public `CreateSprite` overloads only forward to it, and the paper, small-paper, numbered and stretched-bordered creators call the helper directly. So there are two names for one job, and anyone reading or changing sprite creation has to hop through an indirection that adds nothing. This is part of a wider cleanup of hand-rolled or redundant code. The public sprite-creation calls should keep exactly their current signatures and behaviour. There should be one obvious place where a sprite is built.

Right now `SpriteLoader` has a protected `MakeSprite(string, Vector4, float, float)`. It creates a new `GameObject`, adds a `SpriteBase` component to it and sets it up. The two public `CreateSprite` overloads are thin wrappers over it. The whole-texture overload builds a rect of (0, 0, _pixelWidth, _pixelHeight) and forwards. The rect overload forwards its arguments unchanged. `CreateStretchedBorderedSprite`, `CreatePaperSprite(width, height, style)`, `CreateSmallPaperSprite` and `GetSpriteFromNumber` all call `MakeSprite` too. The last three pass a default `new Vector4()` along with a texture name built from a prefix and a number. The public rect overload and the protected helper have identical parameters and do the same thing, so the helper is pure duplication.

I'll fold the body of `MakeSprite` into the public rect overload of `CreateSprite` and drop the helper. The whole-texture overload then calls the rect overload, and every internal caller switches to `CreateSprite`. I'm not going the other way, keeping `MakeSprite` and removing the public wrapper, because outside code reaches sprite creation through `CreateSprite`, and that name must stay. Putting the overloads at the top, next to the singleton accessor, also makes the file easier to scan. The stretched-bordered method still ignores its border arguments and just makes a plain sprite, as its comment says drawing is the only user of the borders. That stays as it is.

The one real risk is that `MakeSprite` was protected. A subclass of `SpriteLoader` could call it or hide it with its own method of the same name. I still need to search the project for any other reference to `MakeSprite` and repoint it to `CreateSprite`, since removing the helper would break compilation there. If a subclass defines its own `MakeSprite`, that method never stood in for the helper in these internal calls, because the helper is not virtual. That needs checking too. Overload resolution should be fine: the string-plus-Vector4 call and the string-plus-four-floats call can't be confused.

A test should check that each public creator gives the same result as before. The whole-texture overload should produce a sprite whose rect is (0, 0, pixel width, pixel height) and whose size is the requested width and height. The rect overload should pass its rect through untouched. The paper, small-paper and numbered creators should use the texture names "paper N", "small paper N" and "sprite N" with a zero rect. Each call should still produce a fresh `GameObject` carrying a `SpriteBase`.